Any value saved in the INI setting that isn't exactly "30000" gets overwritten with the default when it is read. A user's or admin's custom value never survives. Existing stored values should be kept. The default should be written only when the file or key is missing or empty.

Right now the read helper builds _iniFullPath and reads Section/Key into a 255-character buffer with GetPrivateProfileString. It then rewrites the key if the file doesn't exist, the value is empty, or the value is anything other than "30000". That last clause is the bug. Any configured value that differs from "30000" is replaced by defaultValueIfFileNotExist, or by "30000" when that default is empty, before the value is read back. So custom settings never take effect. The parameter name makes clear the write is meant only to seed a missing file or key.

The fix is to drop the != "30000" comparison and keep only the missing-file and empty-value checks, then correct the comment to match. The empty-default fallback to "30000" stays as it is. A test should pin down three cases: a stored value such as "45000" is returned and left unchanged in the file; a missing file or key gets the supplied default written; and an empty default writes "30000".